In ComplexSpawner, the two fields that drive the gap pattern between spawned items are named rand1 and rand2. Neither holds a random value by default: one counts the current position within a set, the other holds how many items make up a set. The names mislead anyone tuning or debugging spawn spacing. The fields should be renamed to say what they hold, with no change in behaviour.

Inside the distance loop, rand1 goes up by one each step. rand2 is set to the floor of script.itemsDurationOnEachSet, or to Random.Range(1, 4) when randomizeCount is true. Once rand1 reaches rand2 + 1 it wraps to 0, and once rand1 is at least rand2 the mover gets the larger betweenEachItemSet gap. So rand1 is a step counter within a set and rand2 is the set length. The "rand" prefix only fits rand2, and only in the randomizeCount case. I'll rename them stepInSet and setLength. Adding comments to the old names would be the cheaper option, but the comparisons would still read as arithmetic on random numbers.

The rename covers the two private field declarations, every use inside the loop, and the existing comment that explains the pattern with "rand2 = 3". Both fields are private, so other classes can't refer to them. Still, I should search this class for any other use outside the hunks I'm editing. The comparisons, the wrap point, and the fact that the counter carries across calls all stay exactly as they are. A test that spawns with setLength 3 and checks the small, small, big, small, small, small, big sequence should give the same result before and after.